The TPR_1B connected-load test for Qi 1.3.3 no longer builds against the shared model enums. It still uses older member names for the time unit in its report text, for the control-error message type, and for the "no prefix" measurement unit prefix. None of these match the names the shared types now use. The file needs to build again with its checks, pass/fail outcomes and report wording unchanged. That matters because every other test in the assembly is blocked until this one builds, and related TPR test files need the same alignment.

This test walks the captured messages for the TPR_1B sequence: the switch to 16 ohms, then to 8.7 ohms, then the Vr regulation check around 7V. Along the way it refers to shared enum members in three ways. It passes Units.Seconds to StaticHelpers.FormatTime and StaticHelpers.FormatVolt when building description text. It filters messages by MsgType.MSG_CONTROL_ERROR, both in the FindAll lambdas and in the loop that reads Control_Error_Value elements. It passes Measurement_Unit_Prefix.NONE to ModuleHelperTPR.UpdateMeasurementObj. AddStatusMsgs_B also builds its first StatusMessageElement with MsgType.MSG_CONTROL_ERROR.

The cause is naming drift. The shared enums now use one spelling per member, and the old ones differ between files. The 1.3.2 files show the spread: Units.seconds, Units.milliseconds, MsgType.Controlerror and MsgType.ControlError all point at the same ideas this file spells another way. The names the shared types seem to expect now are Units.SECONDS, Units.MILLI, MsgType.Control_Error and Measurement_Unit_Prefix.None. So this file needs its references moved to those names and nothing more.

I could add alias members to the enums so the old spellings keep working. That would undo the consolidation and let several names for one value creep back in. Every caller would then need checking to see which spelling is "real". Updating the call sites keeps one name per value, and the compiler finds every spot I miss. I will leave the logic as it is. The strictly-before bound on the 16-ohm switch stays, and so do the run of 10 consecutive control-error values in {-1, 0, 1}, the limits in the Vr text, and the +0.1 added to the last Vr message's stop time.

One oddity: both FormatVolt calls pass a time unit and not a voltage unit. A straight rename keeps that argument as it is. Whether FormatVolt really uses that parameter, and whether the voltage text comes out right, needs its own look before anyone changes it. Mixing it into this rename would hide a behaviour change. I also need to confirm that Units.SECONDS formats the same way the old member did, so the "Switched its load to ... at:" strings read as before. The same goes for Measurement_Unit_Prefix.None and the stored measurement prefix. Probably the underlying values are the same, but I should check the enum definitions.

Other files need the same treatment. The 1.3.2 TPR_1C and TPR_1E tests have their own versions of the time unit and control-error names. The 2.0.0 connected-load test changes ComplianceSubtestEnum.None to NONE and Phase_Type.PowerTransfer to Power_transfer_Phase. A solution-wide build will list whatever is left. I will also search for these old spellings inside strings or reflection lookups, which the compiler would not catch.

For testing, the main thing to pin down is that outcomes do not change. A recorded capture for TPR_1B should produce the same PASS/FAIL/INVALID result for each subtest. The description strings should be identical, including the formatted switch times and the Vr text. The stored measurement objects should keep the same prefix. The control-error filter should pick out the same packets before the 16-ohm switch and after the 8.7-ohm switch. AddStatusMsgs_B should still match the first control-error packet when it reports that the tester has established communication.